The in-game menu tests press buttons by picking the element from the page's element tree, the way BookMenuView's picking does, and then clicking it. They never check that a button can actually be hit where the screen shows it, so a misplaced or covered button would still pass. Every press also waits out the page animations, which makes the suite slow. Buttons on the book's pages should be pressed at their on-screen position, the way a player would. Entries inside a page's list (saved-game rows, Previous, Next) should still be reached the current way.

Today every button press in these tests goes through Tap. It takes a path such as "IngameMenuView/Right/SaveGame" and waits until an element with that name appears in the trees of the current view's left and right pages. It then waits 35 frames, with the comment that the book's page animations take a second, and picks and clicks the element as BookMenuView's picking does. That confirms the element exists and that the menu logic reacts to it. It does not confirm that the button is reachable on screen. It also spends more than a second per press, and the menu-walking tests press many buttons.

GameApp.Click already lets a test click a named entry of a view where it is drawn. I want the ordinary page buttons (Back, SaveGame, LoadGame, Settings, Continue, MainMenu, Load, Save) to go through it. So I add Touch. It keeps the same wait for the named element to show up in Elements(). It then takes the entry name after the last '/' and calls app.Click(App.BookView.CurrentView, entry), followed by two frames so the result can settle. If a name had no '/', LastIndexOf returns -1 and the whole string is used, which is still correct.

I can't switch every call over. Saved-game rows such as "Name(overwritten)" and "Name(newgame)", and the list's Previous and Next, sit inside the list's container, and GameApp.Click does not look there. For those I keep the current behaviour under a new name, Pick, with a summary that says why it exists. I considered teaching GameApp.Click to descend into list containers so that one helper covers everything. That is a change to shared test infrastructure with its own reach, and this change only touches this file, so I keep the split local. The list-paging test uses Pick for Next and Prev. The save helper and the overwrite test use Pick for the name row and Touch for the Save button around it.

The main risk is timing. Tap waited 35 frames for page animations before acting, while Touch clicks as soon as the element is in the tree and waits only two frames afterwards. If GameApp.Click hit-tests on-screen positions while a page is still turning, a click right after a view change could miss. I need to check whether GameApp.Click waits for the book to settle or tolerates mid-animation positions. The assertions that follow, such as Assert.IsType on App.BookView.CurrentView immediately after a Touch, will show this: a miss leaves the old view in place. Back-and-forth sequences like SaveGame, Back, LoadGame are the most likely to expose it.

A second point to check is that entry names are unique within a view. Touch drops the Left/Right part of the path, so if both pages held an entry with the same final name, app.Click could hit the wrong one. The names used here differ, for example MainMenu only on the left and Continue only on the right in the in-game menu, but the existence check still uses the full path while the click does not.

No new test is needed. The existing tests become the check: the menu walk, the autosave on Continue, returning to the main menu, loading, continuing from the main menu, list paging, overwriting and the save helper must all still reach their expected view and ApplicationState. Now they do it through real on-screen clicks for the page buttons, while list rows and paging keep exercising picking.